When the wiring variants are generated for an inverter, for both the single-tracker case and the case with several MPP trackers, each occupied string input is recorded with the terminal's type in the slot where the number of modules per string belongs. The resulting variants therefore carry wrong string lengths. The Y-connector variants have the same fault, because they store the terminal number there. Each occupied input should carry the template's modules-per-string value for its tracker, and unused inputs should stay empty, so that every variant describes its strings consistently.

In the single-MPPT loop, every input is filled through Anschlussklemmen.AddKlemmbarStrings. It gets the inverter's AnzahlStringEingaenge, the input index, a per-input value, a string count and the tracker index. For occupied inputs, the per-input value comes from the first template terminal's Klemmentyp. The multi-MPPT loop does the same with vorlage.Anschlussklemmen(IndexMPP).Klemmentyp. Inputs without strings get 0 and 0. Klemmentyp describes what kind of terminal it is. It is not a string length, so anything downstream that reads this slot as modules per string gets a meaningless number. The Y-connector code has the parallel mistake with Nummer. I am correcting that alongside, using AnzahlModuleProString there too.

The fix is to pass AnzahlModuleProString from the same template terminal in both loops. I am also moving these calls to setAnschlussklemme. I need to confirm that its parameter order matches what I pass: input count, input index, modules per string, strings on the input, tracker index. I need to confirm it sets the input rather than appending to it. I am not changing the surrounding logic. klemmenMitStrings and stringsAufMppt still count down as before, and the single-tracker case keeps tracker index 0. The single-tracker path still reads element 0 through CType(...ToArray(), Object())(0). That late-bound access fails if the template has no terminals, so that assumption stays as it is.

A test should build a template with a known modules-per-string value on each tracker. Ideally that value differs from the Klemmentyp and Nummer values, so a mix-up shows. It should then check that every occupied input carries the right value and the right tracker index. The single case must use index 0, and the multi case must use IndexMPP. Unoccupied inputs must carry 0 modules and 0 strings.